The related-articles feature has no test for a topic with only three articles, nor for when the content service is unreachable. It should show the other two articles in the first case and an empty list in the second, without failing.

Today the related-articles test covers a full topic. Among the four fetched articles, the one being read is left out, or else the fourth is. It never checks a topic that yields fewer than four, where nothing should be trimmed beyond the article itself. It also never checks what happens when the server cannot be reached. Both cases are probably where the related-articles code is fragile: it may assume four results, or let a network failure escape. Other code likely needs adjusting so that a failed fetch gives an empty list rather than throwing. That still needs a look.

The test should pin both outcomes down. I build the data with Data, drop the "toutsurlimmobilier" articles whose titre sorts after "Immobilier 03", and start a server on that data. For items[1] I expect exactly "Immobilier 01" and "Immobilier 03". Then, with Using on FreePort, nothing listens, and Related must return empty. This matches the other tests, which also use FreePort to simulate a missing server.